When the application folder can't be written to, starting a migration throws while the output folder is being made, and the run never ends cleanly. The run should instead end as an ordinary failure, with a "失败：" status and the window usable again.

Right now the start handler builds `outDir` from `appDir`, "out" and a timestamp, and calls `Directory.CreateDirectory(outDir)` on the UI thread before it hands off to the worker. Only the worker body is wrapped in the try whose failure path reports the error and gives the window back. So if the folder can't be created (a read-only install location, or a file sitting where `out` should be), the exception escapes outside that handling. I could wrap the call in its own try on the UI thread, but that would copy the failure reporting. It's simpler to move the creation to the top of the worker's try, before the .SDB unpacking. Nothing else in that body depends on the folder existing earlier, and `outDir` is still assigned on the UI thread.

The test should make the folder impossible to create by writing a plain file at app/out, after moving any existing directory aside. It then runs the migration and asserts that lblStatus starts with "失败：". Afterwards it restores the directory and runs again to confirm the sample still migrates, which shows the window came back usable.